The OnetimePublish dialog test is unreliable. It ticks "metadata only" and clicks OK as soon as the dialog is shown. The dialog sets up its run-as settings only after it is shown, so the simulated click can arrive too early, and the check that the logged-on-user option is selected can fail. The simulated user should act only once the dialog is ready.

Right now the test hooks `dialog.Shown` and uses `BeginInvoke` to post one action. That action checks `chkMetadataOnly` and calls `PerformClick` on `btnOK`. Posting from `Shown` only delays the action until the next message is handled. The run-as setup runs after the form is shown and may still be pending, so the OK path can run against a half-initialised dialog, and `rbLoggedOnUser` is not reliably checked. Adding another `BeginInvoke` or a sleep would only guess at the timing, and sleeping would block the UI thread that `ShowDialog` pumps.

Instead I'll start a timer with a 50 ms interval from `Shown`. On each tick it checks `dialog.WaitForInputIdle(0)` and does nothing until that reports idle; I should confirm that call is available for the dialog. Because the modal loop pumps messages, the ticks fire while `ShowDialog` runs. The timer must stop before acting so a later tick cannot click twice, and it is disposed once `ShowDialog` returns. `Timer` has to resolve to the Windows Forms timer, so the usings probably need a look. The existing assertions should still pin that `rbLoggedOnUser` is checked, that `MetadataOnly` is true and that the schedule's `IntervalType` is `None`.